The chest shop's refresh countdown runs too fast and stutters. Every refresh of the card list, whether from opening the popup or from a countdown finishing, starts another countdown, and each one writes the same remaining-time text. Only one countdown should ever be running, so the displayed time stays accurate.

Right now the method that rebuilds the shop card list always ends by calling StartCoroutine(StartWait(remainRefreshTime)). The existing comment already admits the problem. This method runs from OnEnable and again when StartWait finishes, so any earlier coroutines still running on this object keep updating the same text. Reopening the popup or refreshing the cards therefore stacks countdowns that fight over cardRefreshRemainTime. I'll store the running coroutine in a field, stop it if one exists, and then start the new one. That is simpler than adding a guard flag inside StartWait, and it makes the newest remaining time take over.

One edge case: StartWait itself probably calls this method as it ends. Stopping that coroutine from inside itself should be harmless, but it needs a check. Also, when the object is disabled Unity stops its coroutines, so the stored reference can be stale. Calling StopCoroutine on a stale reference probably does nothing, but that needs a look too. The comment needs rewording. The test should refresh the cards with gems, wait 10 seconds, and check that the text reads roughly 05:59:48–50, which shows only one countdown is updating it.